The timeline engine code doesn't build cleanly. Some `using` directives import members of static classes such as `ErrorManager.CErrorManager` and `UserManager.CUserManager` as if they were namespaces. Names like `TimeCode` and `ITimeLineController` are also ambiguous. The engine needs to compile again without any change to its behaviour.

Right now this file has `using ErrorManager.CErrorManager;` and `using UserManager.CUserManager;`. These are classes, not namespaces, so the compiler rejects the plain form. I'll change both to `using static`, which exposes their static members the way the code expects, and I'll do the same in the other files that use this pattern. The other option is to qualify every call site, but that touches far more code for no gain.

There is a second problem with ambiguous type names. `TimeCode` now lives in `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, and an alias pins it to that type while leaving other references alone. `SetITimeLineController` takes an `ITimeLineController`, and that name probably resolves to more than one interface among the imported namespaces. I'll qualify it as `TleDataClasses.ITimeLineController`, which matches the interface the `TimeLine` controller implements. The check here is simply that the whole solution compiles and that the controller can still be passed to `SetITimeLineController` as before.